The insert picker view model in the masonry selected-anchor workflow no longer builds. Where it loads insert family types for the CBP mechanical, masonry adhesive and cast-in-place bolt and anchor-family cases, the calls that localize each family's name do not compile: the unqualified `Utility` does not reach the data-access helper that provides `GetLocalizedNameOnLang`, and the name passed for the localized column will not compile either. Please make the file build again. Users should still see each insert family name localized to the current culture, exactly as before. Nothing else in the picker should change.

Today each branch that fills `insertFamilyType` projects the rows of one of several views into `InsertFamilyType` objects. These views are `LoadInsertFamilyTypesForCBPMechanicalView`, `LoadInsertFamilyTypesForMasonryAdhesiveView`, `LoadInsertFamilyTypesForCIPBCastInPlaceBoltView` and `LoadInsertFamilyTypesForCIPBCastInPlaceAnchorFamilyView`. Each projection copies `InsertFamilyId` directly. It takes the name from `Utility.GetLocalizedNameOnLang<TView>(item, Globals.Default.CurrentCulture, nameof(item.InsertFamilyName))`. Two things in that expression fail to compile.

The first is `Utility`. The helper lives in `DALRONO.TORMEREX.DataAccess.Helper`. The file sits in `DALRONO.TORMEREX.UIPresentation.UserControls.Masonry.SelectedAnchor`, and the solution has other things called `Utility`, for example the `DALRONO.TORMEREX.Shared.Utility` and `DALRONO.TORMEREX.BusinessLogic.Utility` namespaces. The simple name probably binds to the wrong one, or is ambiguous. I could fully qualify every call, but there are five of them. A using alias inside the namespace block, `Utility = global::DALRONO.TORMEREX.DataAccess.Helper.Utility`, is shorter. An alias declared there is found before anything in the enclosing namespaces or the file-level usings, so it settles the lookup for the whole file. The `global::` prefix keeps the alias from being captured by a nested `DALRONO` namespace. Other files in this set settle similar clashes with aliases placed inside the namespace the same way, for example `ConditionTension` and `ConditionShear`.

The second is `nameof(item.InsertFamilyName)`. `nameof` needs the member to exist on the view type. These views probably do not expose a property with exactly that name; the localized columns are likely named differently, and the helper resolves the right one from the base name and the culture. I still need to check how `GetLocalizedNameOnLang` uses its third argument. I could add an `InsertFamilyName` property to each view to keep `nameof`, but that changes data-access types to satisfy one call site and might disturb how those views are mapped. Passing the literal `"InsertFamilyName"` gives the helper the same string `nameof` would have produced, so the lookup it does at runtime stays the same. The cost is that a rename will no longer be caught by the compiler. That is acceptable here, because the string names a column convention rather than a C# member.

One edge case comes from the alias: it applies to every use of `Utility` in this file, not only these five calls. Before settling on it, I need to look through the rest of the file for any `Utility.` call that relied on the other resolution, and make sure it still binds to a member that exists on the data-access helper. The branches that do not localize, the `else` paths after each projection, are left as they are.

Other parts of the build are being fixed alongside this. The companion selector view model gets its own aliases for `ConnectionStyle`, `DesignUnit`, `Image` and others. New shared definitions appear for `MethodTypes`, `AnchorStatus` and `Anchors`. A missing AutoMapper map is added for the anchor-tree `AnchorSizeDTO`. None of these needs anything from this file, but the whole project has to compile before I can check this one.

A test should load insert family types for each of the four views under at least two cultures. It should assert that `InsertFamilyName` on each resulting `InsertFamilyType` is the localized name for that culture, and that `InsertFamilyId` carries over unchanged. That pins down both the helper the alias resolves to and that the literal column name still matches what the helper expects.